Some local variable names in the Steam leaderboard code do not say what they hold. The rounded seconds value is called max2Second, and the truncated first-place player name is called tempString. I would like these renamed to describe their contents so the score upload and leaderboard display code is easier to read. Behaviour must stay exactly the same: the same scores are uploaded and the same text is shown.

When a score is uploaded, the code formats the seconds with "0.0", parses the result back with float.TryParse, and multiplies by 1000. If parsing fails it falls back to the raw seconds. The parsed value is stored in max2Second. That name is unclear: nothing about the value is a maximum or "2", because it is just the seconds rounded to one decimal. I'll call it roundedSeconds. In the first-place string, tempString holds the user name cut to at most 14 characters, so shownName fits it better.

This is only a rename. I am not touching the culture-dependent parse that the comment mentions, the 1000 multiplier, the 14-character limit, or the "00.0" format, even though the round trip through a string is odd. Changing any of these would change the stored or displayed values, and that belongs in a separate change. Both variables are locals, so nothing outside these methods refers to them. A test should check that a known input, for example 12.34 seconds, still gives a score of 12300. It should also check that a long name is still cut at 14 characters.